Views in this forms project have no shared way to ask the user whether a setting should hold its own value in every settings group or one common value for all groups. The base view only resizes a parameter whose exact type is known, and only once the choice has already been made. The derived views need one shared step for this. It should ask the question and allow cancelling. It should convert the parameter, plus an optional companion such as a nominal value. It should then tell the caller whether the grid has to re-read the value.

Today the base view offers only ApplySettings<T>. It takes a typed CZGParameter<T> and a SettingsCommand and sets ValuesCount to CZGConfig.SettingsGroupCount for Individual, or to 1 otherwise. Callers that hold only an ICzgParameter cannot use it, and nothing asks the user. So I am adding a protected helper that shows a question box titled with ViewName. It offers Yes/No/Cancel, or OK/Cancel when individual values are not allowed. In that case OK is not Yes, so it maps to General. Cancel returns null. The result is boxed as object so that null can mean "refused", true can mean "unchanged" and false can mean "converted, reload".

Because the interface is not generic, I set ValuesCount through reflection on the runtime type. I skip any parameter that has no such property, and any whose count already matches. That covers both param and the optional secondParam in one loop. If the user picks General and the supplied predicate rejects it, I return true without touching anything. The callback runs only after a General choice. Its name, android, is unclear, so I document what it does. transformation and signal are accepted for signature compatibility but stay unused. The method name also contains an unusual character that callers must match exactly.

Tests should pin down these cases. Cancel yields null. Yes sets both parameters to SettingsGroupCount and returns false. No on an already-common parameter returns true. A failing predicate leaves counts untouched and returns true. The callback fires only for General. The call sites in the derived views still need a look to make sure they treat the three-way result correctly.